The "keep one row per employee and allowance" filter, and the matching one per employee and insurance code, do not keep the most recent record. Which row survives in each group is effectively arbitrary, not tied to the filtered date column. Reports should show, for each pair, the row with the latest date in that column.

Today both filters call OrderByDescending with a lambda that returns sFilteredDateCol itself, which is the column name string. Every row gets the same key, so the sort does nothing and rows stay in the order of dtRawData. GroupBy keeps that order inside each group, and group.Last() then takes whatever row happens to come last in the raw table. So the chosen row depends on how the data was fetched, not on its date.

I will sort on the cell value instead, row[sFilteredDateCol], returning null when row.IsNull is true. That avoids comparing DBNull with real values, and in a descending sort null rows go to the end. Since the newest row is now first in each group, I will switch to group.First(). Keeping Last() would pick the oldest row, or a null-dated one. The same fix goes in both the allowance block (EMP_NO/ALLOW_CODE) and the insurance block (EMP_CODE/INSURANCE_CODE). The key is typed as object, so it relies on the column holding values of one comparable type. I should still confirm that for the columns sFilteredDateCol can point to. A test should use several rows per pair, in shuffled order and with some null dates, and check that the row with the latest non-null date is kept.